When a planted vegetable attracts enemies and its number of enemies modified per night is larger than the room left in the night's normal-enemy list, starting a night's spawn fails with an out-of-range error. It happens, for example, when a vegetable starts just below the total. The night should still start, and every attracted replacement should join it.

In `GameControllerBehaviour`, the attraction loop compares `index` against `numberOfNormalEnemiesThisNight` only once per vegetable. It then writes `numberOfEnemiesModifiedPerNight` entries into `normalEnemies[index]`. If the vegetable starts just below the total, those writes run past the end. The same happens if the total counts slots that were never added to the list, which is probably what happens in a biome without its own minion. Either way the indexer throws. One option is to check the bound on every replacement and stop at the end, but that silently drops attracted enemies. I'd rather overwrite while `index < normalEnemies.Count` and append the rest, so the vegetable's full count lands in the night. The outer once-per-vegetable check stays, and the comment needs rewording to describe the append.

The test builds a Normal-mode night with one ordinary enemy and one attracted enemy. It plants a vegetable that attracts the latter with a count of 8 and calls `CanStartSpawn`. Per the test's own comment, six normal enemies are swapped and two more are added. It should pin that `enemiesForThisNight` has exactly 8 entries and that each one is the attracted enemy.